Across the game tests, the same small steps are written out by hand again and again. Pressing the back key means setting Escape down, running one engine frame and releasing it. Getting a raid invite means taking the server lock, opening a "Raid party" room for another hero and sending that hero's invite notification to me. These copies have already drifted: one raid test builds its other hero inline instead of the usual way. I want each of these steps written once and reused by every test file that needs it, with the tests behaving exactly as they do now.

Today the social tests press Escape in several places, after the guild is founded, when closing the guild screen, when closing the edit window and when closing the tree help. Each time it is the same three statements: Input.HostSetKey(KeyCode.Escape, true), EngineLoop.RunFrame(), then HostSetKey false. The title test and the web view test repeat the same three statements. DungeonTests already has a private static Key(KeyCode) that does exactly this, described as "a key down for one frame, as the player's keyboard". Every copy is meant to be that one helper.

The raid invite is the second duplicate. The social test that accepts Bert's invite takes GameServer.Server.Sync, calls State.NewRaidRoom(100, "Raid party", false, bert.Index) and then Battle.Proxy.NOTI_RaidInvite on the remote of my session, passing bert's index, name, the room's RaidID and ID, and 1. The test that checks for a raid ticket has the same block. It also creates Bert by hand inside the lock with CreateAccount and CreateHero as a THIEF at level 1, while this file's Other(name) does the same through OnServer. The two copies can only drift further apart.

My plan is to reuse what already exists. I make DungeonTests.Key internal rather than writing a second key helper. I move the invite block into a static helper in the social tests that takes me and the inviting hero. I also make Other internal so the ticket test can create Bert the same way. I considered a shared base class or a separate utility file. But the tests already call each other's statics, StartTests.RunUntil and TownRun.ClickUntil for example, so calls like DungeonTests.Key and SocialJobTests.InviteToRaid follow that habit and add no new structure.

On the details: the helper must keep the lock around both the room creation and the notification, so the room exists before the invite arrives. It takes the inviter as a Hero and uses from.Index and from.Name, so the arguments match what the inline code passed. Other runs through OnServer, which probably takes the lock on its own. The ticket test's chain, InviteToRaid(me, Other("Bert")), therefore takes the lock twice in sequence rather than nested. That needs a quick check that OnServer does not hold the lock while the helper runs, though it only evaluates the inner call and then returns. Bert is created the same way, as a THIEF at level 1 with password "pw", so the server state the ticket test sees should not change.

Making the members internal is enough, since all of these tests share the Game.Tests namespace and almost surely the same assembly. Both files using the invite helper need it visible, so it cannot stay private. The Escape presses now run through DungeonTests.Key, which by its comment holds the key down for one frame, the same press as the inline code.

No new test is needed, because the behaviour is not meant to change. The existing tests stay the check. The title back key must still raise the quit popup with text 99907. The web view must still send REQ_AttendanceEventStampCheck once. The guild screen and edit window must still close on Escape. Bert's invite must still show "Clear the raid's episode first." in one case and "You need a raid ticket." in the other. If any of them moves, the helpers have changed something they should not.